When another program holds the discovery port exclusively on one network adapter, device discovery fails instead of carrying on through the other adapters. Discovery should skip that adapter, still work on the rest, and stop cleanly, so one busy adapter does not break discovery.

Today discovery creates one UdpClient per adapter address, sets ReuseAddress and binds to that address on port 41794. If another process has bound the same address with ExclusiveAddressUse, Bind throws a SocketException. Nothing catches it in the per-adapter setup, so it escapes discovery and the remaining adapters never get a socket. The fix is to catch the SocketException around Bind only, close the half-made client and continue with the next adapter. I don't want to widen the catch to the whole setup, because other failures should still show. The send loops walk UdpClients directly while StopDiscover may clear the list. I'll iterate over a copy with ToList; a client closed meanwhile just fails its send inside the existing try.

The test holds 41794 exclusively on the first non-loopback IPv4 address, calls Discover and then StopDiscover, and asserts IsDiscovering is false afterward. The holder is released before that assertion, and the existing broadcast test runs as before to show that devices are still found.